Pages and tools that show a feature licence have no common way to show its licence type the way the licence centre words it. Today they get the raw enum name, including "Invalid" when nothing is registered. The licence centre shows "no registration" in that case, and other pages should match it.

FeatureLicense exposes LicenseType as a FeatureLicenseType enum. Any caller that wants text has to call FeatureLicenseManager.GetLicenseTypeDisplayName itself, or fall back to ToString(). Doing that for an empty licence prints "Invalid". The licence centre has its own text for that case, LicenseCenterMainFormRes.LicenseType_NoRegistration. I want one read-only property on FeatureLicense so that every page uses the same wording.

For CAL, Farm, Server and SiteCollection I pass the value to GetLicenseTypeDisplayName. I don't copy its text, so the wording stays in one place. I only map Invalid to the no-registration resource, because that is the case the licence centre words differently. Any other value falls back to ToString() so the property never throws. I should check whether GetLicenseTypeDisplayName already handles Invalid, and whether the new licence pages should switch to this property.

A test should check three things. A new FeatureLicense() should give the no-registration string. Each of the four known types should match GetLicenseTypeDisplayName. An unmapped value should give its enum name.